When a player opens a ring's item dialog, the bonus values it rolled do not show up. Other items show their bonuses, so a ring looks like it has no stats. The dialog should show the ring's actual rolled bonus, for example a positive first bonus.

In ItemModel, the ring branch has its own path. It puts the whole first bonus into one of five stats picked at random and the second bonus into crit or block. Its comment says outright that it never sets firstBonusValue or secondBonusValue. Those fields are probably what the item dialog reads for its bonus labels, so a ring's dialog has nothing to show. The simplest fix is to store values.FirstBonus and values.SecondBonus in those fields at the end of the ring branch. The random stat assignment, and the undoubled crit, stay as they are. I'd rather do that than have the dialog work out the ring's numbers from whichever stat got the roll. I also need to update the comment so it stops saying the fields are left unset.

For the test, I'll extend the existing StartTests scenario. It will add a Rarities[0] ring to the current hero through EditSave, open the hero screen, click the worn ring and read itemDialog's firstBonusValue. It should assert that the text starts with "+" followed by a digit from 1 to 9. That fails against an empty or zero label. I still need to check whether the dialog needs anything else to show secondBonusValue.